The FFI binding code carries clutter that makes it noisy to build and confusing to read. `ForeignBytes` is declared twice, once in `LocoSonos.Ffi.Model` and once in `LocoSonos.Ffi`. A `CallStatusErrorHandler<E>` interface appears to be dead. The optional-value converters are full of casts that do nothing, and several files import `LocoSonos.Ffi.Model` twice. I want one clear home for each type, no duplicate imports and no pointless casts. The wire format and the native struct layout must stay exactly as they are, so the native side sees no difference.

Today the optional converters for `string?` and `NowPlaying?` write a tag byte of 0 for null and 1 for present. On read, any nonzero tag counts as present. The code is littered with casts that add nothing. `(byte)0` is compared against `ReadByte()` and passed to `WriteByte`, but the literals 0 and 1 are constants that convert implicitly. After the null check, `(string)value` is a no-op on a reference type. `(NowPlaying)value` is also a no-op, but only if `NowPlaying` is a class. I need to confirm that before dropping it, because for a struct, `NowPlaying?` is `Nullable<T>` and the cast does real work. Dropping these casts changes neither the bytes produced nor the null/present decision.

The bigger problem is `ForeignBytes`. It is declared as a sequential struct with `length` then `data` in both `LocoSonos.Ffi.Model` and `LocoSonos.Ffi`. Files that import both namespaces could hit an ambiguous reference. At best a reader cannot tell which one the P/Invoke signatures use. I'm keeping the copy in `LocoSonos.Ffi`, next to the native call plumbing, and moving the layout comment onto it. The comment explains that the native side depends on the field order, and that warning should survive. The fields and the `StructLayout(LayoutKind.Sequential)` attribute stay identical, so marshalling is unaffected. I still need to check that nothing names `LocoSonos.Ffi.Model.ForeignBytes` by its full path.

`CallStatusErrorHandler<E>` looks unused. Before deleting it I'll search the project for implementations or references to it. If something does reference it, removal breaks the build, and I'd rather find that now. The other binding files each have `using LocoSonos.Ffi.Model;` twice. That is only a compiler warning, but it belongs in the same cleanup, and removing the duplicate changes nothing semantically.

A test should round-trip both optional converters with null and non-null values. It should check that the first byte is 0 or 1, that `AllocationSize` is 1 for null and 1 plus the inner size otherwise, and that a read with a nonzero tag other than 1 still yields a value. The solution should also build with no new warnings, and a smoke test across the native boundary should confirm that `ForeignBytes` is still marshalled correctly.